The Ifc2x3 relationship class that assigns objects to a product does not hold its RelatedObjectsType attribute. Its attribute-type list, returned by c(), already names IfcObjectTypeEnum.Ifc2x3 between the RelatedObjects SET and the relating product, but the class has nowhere to keep that value. It should carry that attribute, as the matching Ifc4 class should with its own enum. The same file also has leftover namespace aliases for java and IKVM that should go, so that its references resolve the same way as the rest of the package.

Right now the Ifc2x3 nested class has the protected internal fields RelatedObjects, a stepcore.SET, and RelatingProduct, an IfcProduct.Ifc2x3. Its c() override returns seven class literals: global id, owner history, label, text, SET, IfcObjectTypeEnum.Ifc2x3 and IfcProduct. So the attribute-type list describes an enum slot between the related objects and the relating product, and no field backs it. Anything that relies on the class having state for each listed attribute finds nothing for the sixth entry.

The fix is a protected internal IfcObjectTypeEnum.Ifc2x3 field named RelatedObjectsType, placed right after the other relationship fields. I keep it protected internal like its neighbours, and I type it with the schema-specific enum, not the shared one. That matches c(), which already names the Ifc2x3 enum, and it matches how RelatingProduct is typed per schema. The Ifc4 sibling needs the same field typed as IfcObjectTypeEnum.Ifc4, because its c() also lists that enum. I do not change c() itself. Its order and contents stay as they are; only the alias spelling inside it changes.

The file starts with using java = global::java and using ikvm = global::IKVM. The java alias has the same name as the top-level namespace, which is at best redundant and probably a name clash. The ikvm alias exists only so that ikvm.Runtime.ClassLiteral can be written. I want to drop both. The java.lang.Class casts then resolve through the real java namespace. Every ikvm.Runtime.ClassLiteral becomes global::IKVM.Runtime.ClassLiteral, which is already how the attributes in this file are spelled, for example global::IKVM.Attributes.LineNumberTable. The stepcore alias stays, because it is not a self-named alias and it is used everywhere. I have to catch every use of ikvm.: the checkType call in the RelatedObjects setter, the array in c(), and the checkType calls in the add-all and remove-all paths. If I miss one, the file will not compile once the alias is gone.

The behaviour of those calls must not change. In the setter, the checked SET is still what gets stored. As the comment there says, a wrong-schema element still makes checkType reject the set after the old members have been detached. In the add-all path the return value of checkType is still discarded and the original collection is added. In the remove-all path the check still runs only when RelatedObjects is not null. Leaving the odd ordering in the setter alone is deliberate; changing it is a separate question.

About the new field: it starts out null. The accessors, copy or clone logic, and whatever reads or writes attributes by position in c() probably need a look, to see whether they should now read and write RelatedObjectsType. Without that, the field exists but stays empty. The other generated types being added alongside use plain using directives, so their style probably does not conflict with this file. Other files in the package that still declare the java or ikvm aliases also need checking.

A test should confirm that the file compiles without the aliases. It should check that the Ifc2x3 and Ifc4 classes both expose RelatedObjectsType with the right schema enum type. It should check that c() still returns seven entries, with the enum sixth and the product type last. It should also pin down that checkType still rejects a wrong-schema element in the setter, add-all and remove-all exactly as it does today.